When a GreyOnCameraClose component sits on an object with no SpriteRenderer, it throws null-reference errors during setup and again when the object is disabled. The component should handle a missing renderer quietly, so it can live on such objects without producing errors.

Right now the setup check reads `theRenderer.enabled` before it tests whether `theRenderer` exists. With no SpriteRenderer, `GetComponent` returns null and that first access throws. The guard meant to catch this case never runs. Swapping the order lets the short-circuit null test come first, so a missing renderer falls into the branch that sets `colourDarken` and `shouldGoTransparent` to false. The later branch that saves `colorStart` from `theRenderer.color` when `colourDarken` is off is just the path a missing renderer now takes, so it needs its own null check. `OnDisable` also probably touches the renderer after the `disableBlock` early return, so it should return when `theRenderer` is null as well.

I'm adding guards at each place the renderer is used rather than requiring the component. That keeps objects without sprites valid. Other methods that use `theRenderer` still need a look. A test should put the component on an object with no SpriteRenderer, run setup and then disable the object, and check that no exception is logged.